When creating ring protection, the method that first retrieves the ring and then commits it runs both service steps regardless. If retrieval fails, the commit runs anyway and its result overwrites the earlier one, so the caller never learns that retrieval failed. Retrieval failures should reach the caller.

Right now the method sets the handler's WizardStep to RetrieveRingProtection and calls NetworkConfigurator.TakeWizardStep, then reloads the handler. It then unconditionally switches to CreateRingProtection and calls TakeWizardStep again, writing into the same out result. The first result is therefore always lost, and the commit step runs on wizard data from a step that may have failed. The comment even says that only the second step's result reaches the caller. The simplest fix is to check result.Success after the first step and run the commit step only when retrieval succeeded. That way result holds whichever step ran last, which is the meaningful one. I prefer this to keeping two separate results, since the method's signature and its callers stay the same.

When retrieval fails, the handler is still reloaded from the returned WizardData before the method returns, so the state the caller sees matches what the service returned. Its WizardStep stays at RetrieveRingProtection. The comment needs updating to describe the new behaviour. A test should make the first TakeWizardStep fail, then assert that the second call never happens and that the failing result is what the caller receives. A second test should cover the success path to confirm that both steps still run.